The vector class PuntoIncrementale is poorly documented. Its class and constructor summaries say nothing useful. Most return values are described only as "The double", "The bool" or "The PuntoIncrementale". Several inline comments refer to GeometryConstants.e and GeometryConstants.ad, but the code actually uses other constants. Anyone reading the geometry code has to reverse-engineer the units, ranges and conventions: radians or degrees, which axis angles start from, what happens with a zero vector, and how the tolerance is applied.

The documentation should state these facts accurately and in Italian, matching the rest of the XML docs, without changing behaviour.

PuntoIncrementale is the 2D displacement type that the offset code builds on. PuntoDueD uses its Dot and Length for projections, and OffsetGeometry compares values against GeometryConstants.RelativeTolerance. The method bodies are fine, but the documentation around them is weak. The class summary just repeats the class name. The parameterless constructor is described as creating an "anonymous object" rather than the zero vector. Nearly every returns tag is the placeholder "The <see cref=...>", which tells the reader the type and nothing more.

The inline comments are worse than empty, because they are misleading. AlmostEquals refers to "GeometryConstants.e", while the comparison right below it uses GeometryConstants.RelativeTolerance. RotateClockwise, AngleTo and ReflexAngleTo refer to "GeometryConstants.ad", while the code uses GeometryConstants.FullTurn. A reader searching for those names finds nothing that matches what the code actually uses. So the comments should name the real constants and keep their existing explanation of the arithmetic.

I'm limiting myself to documentation and comments. I could tidy the bodies too, but this is a reference type used widely, and a doc pass must be provably behaviour-neutral. The neighbouring cleanup in PuntoDueD does touch code, but only in ways that keep the result the same. Here I want to touch nothing executable.

For each returns tag I write what the value means, checked against the body:
- Subtract and Add return a new vector.
- Dot is the scalar product.
- Length is the vector length.
- AngleTo is in radians, from 0 up to 2π, because a negative difference gets FullTurn added once.
- ReflexAngleTo is 2π minus AngleTo.
- Cross is the z component, X·other.Y − Y·other.X.
- GetAngle gives radians measured clockwise from the positive Y axis, which I still need to confirm against the body before committing to it.

The GetAngle summary still says "da 0 a 360°", which reads like degrees. The returns text will say radians, so I should re-read that summary and make sure the two don't seem to contradict each other.

Edge cases are what the docs most need to spell out. AngleBetween with a zero vector probably ends up dividing 0 by 0 and returns NaN, and I'll state that in the returns text once I've checked the body. AlmostEquals applies the tolerance relative to this vector's coordinate, so a zero coordinate must be exactly zero in the other vector; the summary should say "entro la tolleranza relativa". AngleTo's range also matters at the bounds: a difference of exactly zero stays 0, and only negatives are wrapped.

Nothing outside the file has to change for this. The Geometry2D base summary and the OffsetGeometry tolerance fields are being described more precisely at the same time, so the wording should stay consistent across all three. No compiled behaviour changes, so no existing tests should move.

If I add tests, they should pin down the facts the docs now promise:
- AngleTo returns values in [0, 2π) for vectors on either side.
- ReflexAngleTo equals FullTurn minus AngleTo.
- AngleBetween is NaN when either vector is zero.
- AlmostEquals treats (0, y) and (1e-12, y) as different.
- Cross of (1,0) and (0,1) is 1.
- The parameterless constructor yields (0, 0).